The invoice parameter "Designation des articles" (FacturesC_Design) defaults to TypeModele.Aucun_bon_sur_type_d_article. That member does not describe how an article designation should be formatted, so a new database gets an unsuitable designation format on customer invoices. The default should be a real designation format that matches the model-based labelling used elsewhere.

Right now FacturesC_Design is registered as a ParamType.Enum parameter in the "Factures" category, and its default is TypeModele.Aucun_bon_sur_type_d_article. The comment above it says the default's enum type decides which values the parameter allows, so the default has to stay a TypeModele member. It just has to be one that is actually a designation format. The name Aucun_bon_sur_type_d_article looks unrelated to designations. Related code moves the same way: the cron task's DesignationModele changes from Reference | NomAltern | Nom to Modele | LibCritere | LibModele. So I'll point the default at TypeModele.ModeleLibModele, a single member in the model-based family.

I'm keeping the parameter's key, category, label, type and location unchanged. That way a value already stored in a database should still be read as before, and only unset databases pick up the new default. Other TypeModele and TypeMagasin members are being renamed, so I still need to check every place that reads FacturesC_Design and confirm it handles ModeleLibModele. A test should show that a fresh parameter set returns ModeleLibModele, and that the allowed values are still the TypeModele members.